Connecting to a saved site whose remote folder is empty makes the client try to enter an empty folder instead of staying at the root. With no project open, it also writes the connection into an lmftp.ini with no project path in front. Empty should mean "root" and "no project".

On connect, the code only skips entering a remote folder when con.remoteDir is exactly "/". A site saved with no remote folder has an empty string, so multiXceed.SetCurrentFolder is called with "". What that does is up to the library, and the fallback meant for a folder that cannot be entered may run for what is just the default. I treat "" the same as "/", so both go down the plain root path. The same problem hits the project check. It guards only against Nothing, so an empty currentProject passes, and WritePrivateProfileString gets the bare "lmftp.ini". That is probably a file in the working directory, not a project's file.

Comparing currentProject <> "" in VB is false for both Nothing and "", so one comparison covers both cases. Tests should pin three things. A site with an empty remote folder connects and lists the root. Connecting with no project open creates no stray lmftp.ini. With a project set, DisplayName and RemoteFolder are still written.